Finding the tree node for a given scenario fails when the matching node sits inside a collapsed branch. The search only walks nodes that are currently visible, and it can also break when it runs off the end of the tree. It should find the node whether or not its parent is expanded.

Today GetSzenarioNode reads node.Tag as a ViewerInfo. If it does not match, it recurses on node.NextVisibleNode cast to WohnbauTreeNode. NextVisibleNode skips the children of collapsed nodes, so any scenario beneath a collapsed parent is never reached. At the end of the visible list, the recursion is handed a null node. The method then reads node.Tag straight away, which would throw, and nothing guards against it. The other branch, where the Tag is not a ViewerInfo, probably needs a look to see how it continues.

I'll make the walk depend on tree structure, not on what is on screen. On a miss, it first descends into node.FirstNode and, if that subtree yields nothing, moves on to node.NextNode. That is a depth-first search over the whole tree. A null check at the top of the method returns null, which ends both leaf descents and sibling chains cleanly. One cost is deeper recursion on very wide sibling lists, which is probably acceptable at these tree sizes. A test should find a scenario under a collapsed parent, return null for a missing scenario, and not throw on an empty tree.